When the game's images cannot be read, as on a machine without the art assets or under a headless test run, the screens do not behave as they do with art. Every sprite pattern is zero wide and zero high, and the boot-screen background is skipped outright when its image reports no size. Menus such as the title then draw little or nothing that can be observed. We want every draw request still issued, and still positioned, when art is missing. That way the title screen and its six items, and the move into options, can be checked without real images.

Today the pattern tables (sys01_ptn, sys03_ptn, sys04_ptn, sys05_ptn, esys05_ptn and title_new_ptn) are plain zero-filled arrays of x, y, w, h entries. Until real pattern data overwrites them, every entry is 0x0. In the boot screen, the background request for all_img[2] sits inside a check that w and h are both positive, so a missing image means nothing is requested at all. Separately, the screen-bounds test in the drawing code clips x to x+w against the screen. With zero width and height, a sprite inside the screen probably ends up looking empty and is dropped.

I want missing art to degrade to something harmless instead of vanishing. I'll build each table with a small static helper that fills w and h with 1. A sprite whose art is missing then has a 1x1 footprint rather than none, while x and y stay 0 until real data arrives. The boot background gets an else branch that issues the same request at scale 1f, 1f, because dividing the screen size by a zero width gives no usable scale. I could instead special-case zero sizes at every draw site. Fixing the defaults once covers all of them and leaves the drawing paths alone. For images that report no size, the bounds test still needs a fallback, and it becomes a point-in-rect check on x and y. While here, gobj2d_tbl_init appears to be dead code. I'll drop it, and the build will confirm whether anything still calls it.

Edge cases: a real image of legitimate size must behave exactly as before, so the positive-size path stays unchanged. A 1x1 default must not displace real pattern data once it loads. A test should run to the title phase (gamPha 7) and wait out joy_wait. It should then check that the six item strings are recorded and that three Down presses put selNum on 3. Confirming there should move the phase to options.